Several comments, and one test name, refer to "src" as if it were a known component: in the section text-width helper, in the table-cell width code, in the layout settings summary and in two tests. A reader has no way to tell what "src" means. These references should name the thing they mean, the Word compiler, so the documented assumptions can be understood and checked against it.

In this file, "src" appears in two places. One is the summary of TextWidthTwips, which says a missing page width or margin falls back to the 8.5in page or the 1.25in margin "as src assumes". The other is the comment in the table-cell code. It explains that a cell is written at its laid-out width, unscaled, because src scales twip widths to the grid once the rows are written, and that a percent cell of a table with a width, which src does not scale, is a share of that width. "src" reads like a source folder, not the compiler whose behaviour these notes describe. I want each mention to say "the Word compiler", and on a second mention within the same comment just "the compiler". Nothing in the logic changes. The percent-width condition, the ShareOfTableTwips call and the fallback widths all stay as they are.

The same wording has to change wherever else it appears. That means the LayoutSettings summary about the 8640-twip default and the XmlFormatKit test comment about finding chapters by the text before a sample pointer. It also means the XmlTextKit test method whose name contains "Src". Renaming that test changes only its identifier, so probably nothing refers to it. Since behaviour is untouched, no new test is needed. The existing tests should simply still pass.